The Docker job code opens a TCP connection to the Docker agent on port 1383, and that literal is typed out separately in every method: health check, image list, volume list, swarm check, connection test and the backup path. The backup sender repeats it, and other agent clients hardcode their own ports the same way. Changing the port, or checking which port a client uses, means hunting down every copy, and missing one leaves that call on the wrong port. Each agent's port should be defined once, and every client of that agent should use it.

Right now every method in this Docker job class builds the same kind of connection: serialize a DockerCommandDetails with a command type, open a TcpClient to the target address, write the UTF-8 bytes and read the reply. Each of them passes the literal 1383 as the port. The health check, image list, volume list, swarm check and test-connection methods use destinationAddress. The backup path first takes the first entry of a comma-separated source address, then connects to that. The only thing tying all these calls to the port the Docker agent listens on is that every copy of the literal happens to be the same.

The same pattern appears across the agent clients. The file agent client hardcodes 1381 and even has a comment saying so. The SQL backup uses 1380, the main health check uses 1386, and the Docker backup sender has two more 1383s. I want one shared AgentSpecifications holder with a named value per agent: DockerAgentPort, FileAgentPort, SqlAgentPort and MainHealthCheck. Every call site then reads from it, so the number lives in one place. I am not making it a setting here. That would change how ports are deployed and configured, and the goal right now is only to stop the repeats without changing behavior. DockerAgentPort has to keep the value 1383 so nothing on the wire changes.

This file only needs a mechanical change at the six connection sites, and none of them changes anything else. The code that splits the source address, the serialization, and the stream handling all stay as they are. SendBackupDocker needs the same change in both places, including the per-file connection inside the Task.WhenAll loop. PbAgentJob's comment should stop claiming 1381 is hardcoded. I should also search the project for any remaining 1383, 1381, 1380 or 1386 literals, especially in the agent projects that listen on these ports. Those probably keep their own copies, and they should point at the same definition where the project references allow it.

A test should check that each AgentSpecifications value equals the old literal: 1383 for Docker, 1381 for file, 1380 for SQL, 1386 for the main health check. That way the refactor cannot quietly move a port. A source scan that finds no bare port literal next to new TcpClient would catch anything reintroduced later.